Building the opening-bid table fails when a table item has no "DW" (unit) tag: the unit lookup returns nothing and the code crashes instead of producing a row. Items without a unit should still go into the table, with an empty unit. The ValraNor bidder also needs the DalviTix namespace and its ISecurityExtension type so it can use them.

In two places in this namespace, each item becomes a row carrying Name, Value, Unit and AttributeBeiZhu. The unit comes from item.Tags.TagValue("DW").Trim(). TagValue probably returns null when the tag is missing, and calling Trim on null throws a NullReferenceException. That aborts the whole table build for the sake of one missing unit. Name and AttributeBeiZhu are passed through as they are, without Trim, so they never have this problem. Using the null-conditional ?.Trim() keeps the trimming for real units and leaves Unit null when the tag is absent. I prefer that to swapping in an empty string, because it matches how the other fields carry a missing tag. Both copies of the loop need the same fix.

The model DalviTix now supplies also defines TBInfo.Unit as a plain string, so a null unit should be acceptable there. I still need to check how the XML compile step serialises a null Unit.

I am also adding using TORVIVO.Bidder.DalviTix. ISecurityExtension gets an alias, ISecurityExtensionForEpoint, probably to avoid a clash with a same-named type from another imported namespace.

A test should build the table with one item that has no DW tag and expect no exception and an empty unit. It should also check that a padded unit still comes out trimmed.